The logger's event path misbehaves when a caller passes an extraInfo dictionary. The logger writes its own Logger_* entries into the caller's dictionary, so reusing that dictionary for a second log call throws a duplicate-key error. A null value in extraInfo also throws. Logging should leave the caller's dictionary untouched, allow the same dictionary to be reused, and tolerate null values.

Right now the method assigns info straight to extraInfo and then calls Add for Logger_LogLevel, Logger_Class, Logger_MemberName, Logger_CallerPath and Logger_LineNum. That mutates the caller's dictionary. A second call with the same dictionary, or a dictionary that already has a key such as Logger_LineNum, fails with a duplicate-key exception. Building messageProperties with p.Value.ToString() also throws a NullReferenceException on any null value.

I will copy extraInfo into a new Dictionary<string, object> when it is non-null, so the caller's object stays unchanged. I will set the logger keys through the indexer so any clash is overwritten instead of thrown. I prefer this to skipping keys that already exist, because the logger's own metadata should win. I will switch to Convert.ToString, which returns an empty string for null. The numbers filter already skips nulls through the is double check. The test should log twice with a dictionary that holds a null entry and a Logger_LineNum key. It should check that the dictionary still has two entries, that both events went out, and that the null was sent as an empty string.